Clicking "Create and Manage" on the Create Meeting Room form breaks things when the browser cannot be opened for the new meeting. The user gets no clear message, and the add-in and Outlook may stop working. The wanted behaviour is that the meeting is still created and appears in My Meetings, and the browser failure is reported to the user once, with its real message. My Meetings then comes back to its normal list, and Outlook keeps working, so the user can still open and use an appointment window. A failed browser launch should never take the client down.

The "Create and Manage" link on CreateMeetingRoom probably creates the room and then opens the management page in a browser. Today, a failure at that browser step seems to escape from the click handler on the UI thread. The exception then goes to whatever handles unhandled UI errors, or the form stays stuck halfway. Nothing reliably tells the user, and My Meetings may never come back from its busy panel. The handler itself still needs a look, but the outcome I want is clear: the meeting exists, a single error is reported with the exception's message, and the add-in returns to a usable state.

The test has to reproduce a real user click, not call the handler directly. If I invoke the click through the Ui helper, the exception is marshalled back to the test thread, and I would be testing a path no user ever takes. So I post WM_LBUTTONDOWN (0x201, with wParam 1) and WM_LBUTTONUP (0x202) to the LinkLabel's handle. The WinForms message loop then dispatches them as input. PostMessage sits on the internal XplatUI class and Msg is a separate type in the same assembly, so I reach them through reflection. The lParam puts the y coordinate at half the link's height in the high word and x = 5 in the low word, so the click lands on the link text. The test needs `using System` for IntPtr, Type, Enum and Exception.

The assertions pin down several things. First, a message box appears. Then My Meetings becomes visible again with panel1 hidden, and "Manage Me" is in the lbxMeetings tree. App.CallbackErrors gains exactly one entry after the count I record before the click, and the single shown message box matches that exception's Message. That guards against double reporting and against a generic text replacing the real one. Finally, the client must go on working. A new appointment item is displayed, becomes the active inspector, and the explorer window stays visible. The test then discards the item and hides My Meetings.

Outside this test, the create-and-manage handler has to catch the browser failure, report it through the same channel that feeds CallbackErrors and the message box, and then restore My Meetings. I should check that CallbackErrors and MessageBoxes in the test harness really capture errors raised on the UI thread this way.